The host's tap and inspect commands only find an object when its name is typed with exactly the right capitalisation. A wrongly cased name gets "nothing to tap named …" or "no active object named …". Both commands should find the active object whatever the case, while an exact match still wins.

Right now Tap and Inspect each call GameObject.Find(name) directly. That lookup is probably exact and case-sensitive, so any difference in capitalisation makes them report that nothing matched. I want one private lookup that both commands share. It tries GameObject.Find first, so an exact match still takes precedence and costs nothing extra. Only when that returns null does it scan Engine.Objects for an object whose name matches under StringComparison.OrdinalIgnoreCase. Putting this in one place avoids patching two call sites separately and keeps them consistent.

The scan must keep activeInHierarchy. Inspect's message promises an active object, and tapping a hidden one would make no sense. Engine.Objects probably lists every loaded object, but I still need to check that. I also need to confirm the file imports System and System.Collections.Generic for StringComparison and List. If two active objects differ only in case, the first one found wins, which is acceptable. Tests should pin down four things: a wrongly cased name taps its target; an exact name still resolves as before; an inactive object with a matching name is ignored; and an unknown name still prints the same failure messages.